The Timer window can only start and stop timer lines. Users cannot set a line's employee, work type, description or time, and cannot turn the tracked time into a registration on the matter. They have to re-enter it on the time registration tab. The window should let them edit those fields, save them, and transfer stopped lines.

Today a TimerLine carries only its entry number, date, matter, description, state, start time and minutes, so the Timer window has nothing to register time with. I am giving TimerLine EmployeeNo, WorkTypeCode and Transferred, and letting the grid edit a line and save it with a PATCH to timerLines. For the request body I want a dedicated TimerLineUpdate holding just the fields the window changes. Sending the whole TimerLine would also write back Active, StartTime and Minutes, which belong to the start/stop actions.

Minutes needs care. On a running line, the row's quantity includes elapsed time that is not stored. So I make Minutes an int? and omit it when it is null, which leaves the stored minutes alone. I only set it for a stopped line whose quantity changed, and that is the case IsChanged checks. A test should pin down that a null Minutes never appears in the serialized JSON and that the other field names come out camelCase. The serialization of the new TimerLine fields also needs a check against the page.